Callers can show a message box without blocking, and it gets queued on the UI thread. But they never learn which button the user pressed. Code running off the UI thread needs a way to ask a question, such as a Yes/No, without waiting on the dialog and still act on the answer when it comes.

Today there are two options. The blocking path returns a MessageBoxResult. ShowNonblocking only queues the box on the UI thread and discards whatever MessageBox.Show returns. So a background caller either stalls until the user answers or loses the answer. I'll add a sibling of ShowNonblocking that takes an Action<MessageBoxResult>. It runs MessageBox.Show and passes the result on, and it tolerates a null callback and a null caption.

I'll use a callback rather than returning a Task, because that keeps the fire-and-forget shape of ShowNonblocking. When Application.Current or its Dispatcher is null, I fall back to Task.Run so the box still appears. In that case the callback runs on a pool thread, not the UI thread, and its doc comment should warn about that. The dispatcher case uses BeginInvoke, so the caller never waits. A test should confirm that the callback receives the result, and that a null callback or a missing dispatcher does not throw.